Creating a task's plugin parameters without a reconstruction fails instead of falling back to a default. Clearing a task's output folder fails when the folder still has files. A failure to create the output folder is only logged, so the caller never learns of it. A task without its output folder cannot run, so these failures should be handled or reported.

When no reconstruction is passed in, the parameter builder falls back to param.Reconstruction on a freshly made pluginparamtype. That is probably null, and the Clone call right after it then fails. The sensible fallback is a new, empty pluginparamtypeReconstruction. The cleanup of the output folder calls DirectoryInfo.Delete with no argument. That throws on any folder that still holds files, which is the normal state after a run. The exception is caught and only its stack trace and message are printed, so the old output stays in place. Deleting recursively with Delete(true) fixes that.

Creating the output folder has the same swallow-and-print pattern. A missing folder means the task cannot run, so I log as before and then rethrow. Callers now see the exception, and I still need to check that each one handles it and does not crash the queue. I leave the delete path swallowing its errors, since a leftover folder does not block a run. Tests should pin down the default reconstruction, deletion of a non-empty output folder, and the exception reaching the caller when the folder cannot be created.